The student admission code-behind calls `.ToString()` on values that are already strings, over and over. It does this on dropdown `SelectedValue`, on `SelectedItem.Text` and on textbox `Text`, including inside `Convert.ToInt32` and in string comparisons. The same pattern repeats across the other admission pages. The noise makes the long hashtable-building methods harder to read and review, and it hides what each line actually does. The wanted outcome is the same cleanup on every admission page, with no change in behaviour: the same values sent to the stored procedures, the same conditions and the same redirects.

The insert path builds a `Hashtable` field by field from form controls. Nearly every dropdown read is written as `SelectedValue.ToString()`, often wrapped in `Convert.ToInt32(...)`. Textbox reads sometimes become `Text.ToString().Trim()`, and the transfer flag compares `SelectedItem.Text.ToString()` to "True". The two `CheckedChanged` handlers compare `SelectedValue.ToString()` against "RESULT SUMMARY" and "RESULT SUBJECT". `BtnPrintInfo_Click` builds a redirect URL from `SelectedValue.ToString()` and `Text.ToString().Trim()`.

`SelectedValue`, `ListItem.Text` and `TextBox.Text` are all typed `string`, so `ToString()` on them just returns the same instance. It adds nothing except a null dereference point. In ASP.NET WebForms, `SelectedValue` gives an empty string when nothing is selected, and `Text` gives an empty string when unset. That null case should not arise in practice, so dropping the call changes nothing observable. The argument type stays `string`, so `Convert.ToInt32` still binds to the `string` overload. It still throws `FormatException` on empty or non-numeric input, which is exactly what the existing comments warn about. The `==` comparisons stay string-to-string, and `Hashtable.Add` receives the same string object it did before.

I considered a broader rewrite while I'm in here. The code itself suggests several candidates: replacing `Convert.ToInt32` with `int.TryParse`, collapsing `!= null && != ""` into `string.IsNullOrEmpty`, or folding the duplicated dropdown reads into a helper. Each of those changes behaviour or shape. `TryParse` would turn today's exceptions into silent defaults, and a helper would touch every call site's semantics. I'm keeping this purely mechanical: remove the redundant conversion and nothing else. Then the change can be reviewed line by line as behaviour-neutral, and logic changes can come separately with their own justification.

The edge cases need a careful check because a few conditions read oddly after the cleanup. In `txtSMSALERT.Text != null && txtSMSALERT.Text != ""`, removing `ToString()` only removes a call; the fallback to the father's mobile number triggers on the same inputs. The pre-school TC date check is the same. In `BtnPrintInfo_Click`, the `Trim() != null` half was already always true and still is; I'm not altering it here. The redirect string is built from identical values, so the query string is byte-for-byte what it was. The transfer flag still depends on display text, not value, exactly as before.

This pattern also appears in the sibling admission pages: the `htAdmission` insert, the update path with its `lblAdmitSession.Text == lblCurSession.Text` branch, and the transport pick/drop time lookups. I'll apply the same cleanup to each so the codebase is consistent, touching only `.ToString()` on members already typed `string`. I have to avoid removing it anywhere the receiver isn't a string. `Session["FY"]` and `ViewState["ID"]` are objects, but they are already passed without conversion, so they stay as they are. Any `ToString()` on a non-string value elsewhere needs a look before I touch it.

For verification, a test should pin down that the hashtable for a populated form holds the same keys and the same string or int values as before. It should cover the SMS alert fallback with an empty alert textbox, `TransferCase` being 1 only when the item text is exactly "True", and the existing `FormatException` for a non-numeric dropdown value into `Convert.ToInt32`. It should also assert that the report redirect URL for a given branch and admission number is unchanged. Finally, the project needs to compile cleanly across all the touched pages.